On a TrainUSB link trained in x2, starting the delay auto search with its remote command (:LTR:SEQ:DEL:SEAR:STAR) does not do what the GUI does. The search should run on the instrument until the loopback monitor reports "Delay Search Completed", and the lane 1 clock delay it found should then be written back into the configuration. The x2 specification depends on its licence, so this path is easy to miss. Remote users need the command to work, and the found delay must come back through the same path as the GUI.

The module enum in Framework gives each real module its own value and maps many names onto those values. Today two names the delay search uses have their own identity. Ed2 is an alias of ED2, and System is one of the names that gets its own value. The TrainUSB link-training names point elsewhere. Lane 1's receive side is ED_TR (RxLane_1, BitErrorRate_Lane1, MP1900A_ED2), and the mainframe is MX190000A. So when the delay search addresses lane 1 as Ed2 and the instrument as System, it probably reaches modules that this configuration never connects. The command then fails, or the lane 1 delay is never read back.

I will fix this in the enum, not in the search code, because that is how the file already handles it. ElleVan's, TrainPCIe's and TrainUSB's names all resolve there to the module that really does the work. I will make Ed2 an alias of ED_TR and System an alias of MX190000A, next to the TrainUSB names, and extend the comment to say that the delay search's lane 1 belongs to the error detector and that the search runs on the mainframe. Special-casing the names inside the search would duplicate a mapping the enum exists to hold.

This has side effects I need to check. Ed2 stops meaning ED2, while ED2 itself keeps its value. Any code that uses Ed2 to mean the second ED of another setup now points at ED_TR, so I need to search for every use. System loses its own value and becomes equal to MX190000A. A switch with case labels for both names would no longer compile. Any dictionary, or any place that turns the enum into names, may now see "System" and "MX190000A" as the same key, or get the name back differently. I need to look at those places before I finish. Neither name has to come after its target in the enum, but my reordering moves both next to the TrainUSB names.

A test should cover the whole remote path. It sets Usb31Specification to "2" on the model, starts link training, waits until the link leaves L_Unlinked, and resets Gen1_EDInputClockDelay_Lane1 to "0". It then sends the search command and expects `0,"No error"` from :SYST:ERR?. After the state returns to idle, it expects LoopbackMonitor to read "Delay Search Completed" and the delay to read "56". It must restore the specification in a finally block so later tests are not affected.